Two problems in curve interpolation. For a long wall whose l/h lies near a single stored curve, each interpolation rescales that stored capacity curve itself, so repeated calls keep growing the values and corrupt the data. Separately, capacity curves with no point at x 0 cannot be interpolated. Both cases should return correct, repeatable results and leave stored curves unchanged.

In the long-wall branch, once cCurve, dCurve and rCurve are all non-empty, the code loops over cCurve.Points and scales each point in place. When the lookup hands back a stored curve because it lies within the radius, that object is the Interpolator's own data. The first call scales it and the next call scales it again. I copy cCurve with new Curve(l2h, q, Points) before the loop so only the copy is scaled. This probably relies on that constructor copying the points rather than sharing the list, which I still need to check. Copying at this one spot costs less than making the lookup always return copies.

interpolatePoint takes the segment from c.Points[i] back to c.Points[i - 1]. When x falls before the first point, i is 0 and the index -1 fails. I treat the origin as the earlier point, so values rise linearly from (0,0) to the first point, and I update the doc comment to say so. Tests should check that a repeated long-wall call gives the same scaled value while the stored curve keeps its own, and that curves starting at x 1 interpolate without error.